The download checksum check in the environment client job computes CRC-32 with a hand-written bit-by-bit loop. It is slow on large files and is more code to maintain than needed. The CRC verification should be faster and simpler, while the checksum values stay exactly the same.

Right now Crc32 reads the file in 81920-byte chunks and, for each byte, XORs it into a running value that starts at 0xFFFFFFFF. It then runs eight shift-and-conditional-XOR steps with the reflected polynomial 0xEDB88320 and returns the complement. That is standard IEEE CRC-32, the value the server sends as DownloadChecksum. The per-bit inner loop is the costly part. A table-driven version would be the obvious local fix, but it still leaves us owning the code. System.IO.Hashing.Crc32 implements the same reflected IEEE algorithm, can take the stream directly through Append, and gives the result as a uint through GetCurrentHashAsUInt32. So I'll use it and keep the method signature and the `using` of the opened stream.

The System.IO.Hashing package probably needs to be referenced by the project, so I need to check that. A test should pin down the known CRC-32 of "123456789", which is 0xCBF43926, and of an empty file, which is 0. It should also compare the results on a file larger than one buffer, to prove the output didn't change.